When two layouts both reference the same missing platform and the user reassigns the connection in only the first layout, the platform must no longer count as unassigned for that layout. It must still stay in the global list of missing devices, because the second layout still points at it. Right now the global list can lose track of the other layouts' connections.

When a conflicting accessor is found, the code builds one `missingItem` for the guid. It adds that same object to the global `missingDevices` dictionary if the guid is new, and probably also stores it in `platformInfo.LayoutToMissingPlatforms` for the current layout. So the global entry is the same object as the first layout's entry, which the old comment ("item is pointers to one object") admits. Only the first layout's accessors end up in it. Whatever later decides the platform is no longer missing probably looks at that shared item's accessors, so resolving the first layout makes the device look resolved everywhere, even though the second layout still misses it.

My plan is for the global list to hold a `PlatformItem` of its own, created when the guid is first seen, and to add `conflictAccessor` to it for every layout. The per-layout item keeps only that layout's accessors. That way, switching an accessor in one layout clears `UnassignedPlatformsForLayout` for that layout but leaves the guid in `missingDevices` while other layouts still reference it. The test should build two layouts that both point at LostPlatform and switch the first one's accessor to Platform1. It should then assert that the first layout is no longer unassigned and that LostPlatform is still a key in `missingDevices`. Separately, I also reset `cookie` to 0 after `Unadvise` so a second unadvise is skipped, and I dispose the mapping dialog with `using`.